Several test classes each write their own private reflection helpers for reaching into FormMain and other controls: calling non-public handlers, reading menu fields, clicking items. The copies drift apart and clutter the tests. The tests should share one set of helpers so each test reads as intent, not as reflection plumbing.

In this test file, opening a project looks up FormMain's non-public ShowProject with GetMethod and NonPublic|Instance flags. It then calls Invoke with a hand-built object array inside ide.Get. The other test classes repeat the same thing in their own forms. One has a Field/Call pair that walks base types. Others have Click and Item helpers that look only on typeof(FormMain). The handler-calling Click passes (sender, EventArgs.Empty). I am putting one static Tests.Reflect in place of all of them, imported with a using static directive, plus click and item helpers on IdeSession. Then this call becomes Call(ide.Main, "ShowProject", prj).

The shared Call has to walk up base types, because the other tests also use it for Control.OnMouseDown on a TextArea. It also has to fill in the sender and EventArgs for zero-argument handler calls such as compileToolStripMenuItem_Click. Here the single project argument has to pass through unchanged. It must run on the UI thread, as it does now inside ide.Get. Existing tests that open a project and expect it shown should keep passing unchanged.